The data-box workflow server cannot handle big (VoDZ) messages today: the interface types it needs for signed message downloads, attachment upload and big-message creation are declared nowhere. The server code cannot be built as intended. The signed sent message should again download and be stored as the "odessign" attachment, so big messages sent from the workflow keep their signed copy.

Right now the using for Telvovio.Ids2.Interface.v3 is commented out, with a note that no part declares that namespace. The request and response types the server uses for big messages therefore have nowhere to resolve. The other files add that namespace with the download and upload request/response classes, plus a connector interface the server can get through GServiceCatalog.Mediate, backed by a server class that calls the ISDS VoDZ web service. With that in place, I only need to restore the using here rather than rewrite the calls against other types.

The second spot is the call to DSNovaPrilohaZeStreamu that stores the sent message as "odessign." plus gin_isds_fext, which defaults to "isds". The stream variable there is probably typed more broadly than the parameter that method takes, so I cast it to MemoryStream. Changing the method's signature instead could ripple into its other callers. The cast only holds if the stream really is a MemoryStream at runtime, so I still need to check where it is filled. If it comes from a transport stream's file, I would have to copy it into memory instead. Tests should pin down that a signed sent message comes back as the first transport stream with the right bytes, that the credentials go out as Basic authorization, and that a SOAP fault surfaces as GIsds2Exception carrying the fault text.